Two service interface declarations have parameter names that don't say what the parameter is. In IFndVisitCommentService.UpdateContent, the tile identifier is called fndVitalsTileUid, which suggests it only applies to a vitals tile. In IRxDrugService.GetDrugRequiresPatientConsent, the query argument is just x. Both should get clear, general names so readers and IntelliSense users understand the contracts. Behavior stays the same.

Two interfaces in AppService.Core.Services.Users each give one parameter a name that either overreaches or says nothing. UpdateContent takes a Guid named fndVitalsTileUid, which ties it to one kind of tile even though the method updates a visit comment's content by tile. I'll call it tileId. GetDrugRequiresPatientConsent takes a DrugPatientConsentQueryDto named x, which looks like a leftover lambda name; query matches the type and reads better next to consentMeds. The types, order and return values stay the same, so this is a documentation-level cleanup of the contract.

In C#, parameter names in an interface don't have to match the names in the implementing class, so nothing breaks at compile time. I'm choosing to change only these declarations. The implementations probably still use the old names, though, and it's worth checking that they match so IDE hints are consistent. The real risk is callers that use named arguments (fndVitalsTileUid: or x:), because they will stop compiling. The same goes for mocks or tests that bind by parameter name. I need to search for those. No behavior changes, so no new test is needed. Existing tests should simply still build and pass.